The users dialog has no test for deleting a user who is still recorded as the creator of a protocol. We need coverage showing that in this case, saving still closes the dialog with OK and the user stays in the database. Without that, a regression could break protocol history or the save flow and go unnoticed.

When an admin removes a user from the list in UsersDialogViewModel and saves, the dialog should close with OK. A user who is referenced by prots.user_createdby_id cannot simply disappear, because the protocol would lose its creator. I expect the save path keeps such users rather than failing. I still need to check whether that happens in the view model or through the database mapping. Either way, nothing pins it down today, so I'll write a test in the existing dialogs test style: seed the database, add a prot created by "Adam Przykładowy", run the dialog as "Admin", select that user, run DeleteCommand, then await SaveAsyncCommand.

The test should assert two things. First, RequestClose reports ButtonResult.OK, so the save does not blow up or cancel. Second, a fresh context still finds exactly one user with that last name. I use Single rather than Any so that a duplicated row would also be caught.

The protocol has to be inserted in its own context before the dialog opens, so the reference is committed when the save runs.